The header comment at the top of the engine driver file has one line that runs far past the width of the rest. The using directives are also out of alphabetical order, with System.Globalization placed before System.Diagnostics. The file should read cleanly and match the surrounding formatting, with no change in behaviour.

The opening comment explains what the engine part does: it registers the three scenes, loads build scene 0 and runs the frame loop at a fixed step. It then introduces the input file of commands. Its second line carries on well past the width the other comment lines keep. I'll rewrap that sentence so the break falls after "an" and "input file that stands in for the mouse and keyboard" begins the next line. The wording stays exactly the same. In the using block, System.Globalization sits ahead of System.Diagnostics, so I'll move it after Diagnostics to restore alphabetical order before System.IO.

Neither edit touches code that runs. A comment reflow and the order of using directives have no effect on compilation or behaviour, so nothing else needs changing and no test has to pin anything down. The one check is that the file still builds. Rewrapping the text rather than rewording it keeps the documented command syntax (move, click, key and the rest) exactly as users read it now.